The customer-screen tests check the database through a shared query helper that accepts only a finished SQL string. Each test therefore builds its WHERE clause by gluing the customer number onto the SQL text. This appears in about a dozen places, and the test code ends up writing SQL in a style the project would rather not copy. I want these checks to pass the customer number to the query as a value, separate from the SQL text. The helper should also accept such values generally, and existing callers that pass only SQL must keep working.

The helper that reads from the test database, `Query(string sql)`, opens a `SqlConnection` to the local SELRAVIO catalog. It wraps the SQL in a `SqlDataAdapter`, fills a `DataTable` and returns it. It has no way to take values, so every caller that filters by customer concatenates `cust` into the string. Examples are `"... WHERE cust_num = " + cust` and `"... AND cust_id = " + cust + " AND worker = '2'"`. The same pattern repeats across the customer form tests: customer fields, documents and delivery notes, standing orders, service calls, licences, reminders, the customer note and cheques.

The cause is the helper's signature and nothing else. The tests concatenate because they have no other option. So I will give `Query` a trailing `params object[] parameters` and read it as name/value pairs. For each pair I will add a parameter to `sda.SelectCommand` with `AddWithValue`. Because the new argument is `params`, every existing single-argument call keeps compiling and behaves as before: the array is empty and the loop adds nothing.

I considered a dictionary or an array of `SqlParameter`. Flat pairs read more cleanly at the call sites, since `"@cust", cust` is short. They also match the way the tests already think about one customer number per query. `AddWithValue` infers the SQL type from the runtime value of `cust`. That is probably fine here, because the comparisons are against customer-number and customer-id columns, but the declared type of `cust` is worth a glance.

There are some edge cases in the pair loop. The condition `i + 1 < parameters.Length` means an odd trailing element is silently dropped rather than raising an error. A caller who forgets a value would then get an unbound-parameter failure from SQL Server, not a clear message from the helper. That is acceptable for test code, but I should keep it in mind. The name is cast with `(string)parameters[i]`, so passing a non-string in a name slot throws an invalid cast. Constant literals that are part of the query's meaning stay inline, such as `worker = '2'`, `cheque_num = '1002'`, `content = 'להתקשר שוב'` and `asmnum IN (21, 22)`. Only the customer number, which varies per test, becomes `@cust`.

I also need to update every call site in this file that currently appends `cust`. That covers the customer row read after saving, the invoice lookup, the count of closed delivery notes, the cancelled-note status check, the standing-orders count, the closed service call, the licences ordered by id, the reminders count, the customer note and the cheque status. Two of these, the service call and the licences query, have SQL after the customer number (`AND worker = '2'` and `ORDER BY id`). The placeholder has to sit in the middle of the string there, not at the end. Other test files that call `Query` still need a look for the same concatenation pattern. Since the old signature still works, they can be converted later.

For verification, the existing assertions are the real check. They are the same equality and count checks on `fname`, `ashrai`, `heskaem`, `total`, `status`, `cust_mo`, `blocked`, `valid_until`, `software` and `cust_note`, and they must hold unchanged with the bound parameter. If a placeholder is misnamed or not bound, these queries fail loudly rather than returning the wrong rows. A small direct test of the helper would pin the binding itself: a query with one parameter should return the matching row, and a query with no parameters should still behave as before.